The tutorial steps that wait for Player1 to play a card check which view the camera is showing against a value the camera controller does not define. Each partial piece of TutorialControl names that view differently, so they disagree with each other and with the controller, and the project does not build. The waits should check against the camera controller's real "main board" view for Player1, so that each tutorial step moves on once that view is up and the target card has been played.

In this file, each tutorial step that waits for a card play polls once per frame. It yields until three things hold: displayShown equals CameraController.GameDisplay.PlayerHand, playerShown equals GameControlScript.Players.Player1, and the tracked card's playedDuringTutorial is true. The same wait appears in four steps. The CameraController I am working against declares one enum, Display, with the members Field, FreeAgent, Settings, Id and Tutorial. It has no GameDisplay type and no PlayerHand member, so these comparisons cannot compile. The sibling TutorialControl partials have the same problem under other names: Displays.Main, CameraPositions.Normal and DisplayShown.Player1.

Field is the member that matches what these loops want, which is the main board view for a player. FreeAgent, Settings, Id and Tutorial are all views away from the board. I will compare against CameraController.Display.Field in every wait and leave the other two conditions alone. I could add aliases or extra enum members to the controller so that each old name still resolves. That would keep several names for one state, and the drift between files is what caused the break, so I prefer one name used everywhere. The other partials need the same change, and I will apply it to them too. Other callers that use the old enum names probably need a look as well.

The behaviour otherwise stays the same. A card played while the camera is on free agents, settings or the other player still does not end the wait until the view is back on Player1's field. On the small-screen path, the code still picks handController.cards[2] before the loop starts. The comment above the first loop still talks about "the hand view". It should be checked, and probably reworded to say the field view.

A test should show three things. A step stays blocked while displayShown is anything other than Field, even when the card has been played. It stays blocked while playerShown is not Player1. It moves on within a frame once all three conditions hold. The simplest check is still that the project compiles with every tutorial partial using the single enum.